The public method on MainActivity that copies stored settings into its static fields is misspelled as "CeckLoadedSettings", and the comment in OnCreate repeats the misspelling. The method should be correctly named "CheckLoadedSettings" so the code reads properly and is easy to search for.

CeckLoadedSettings is called once in OnCreate, right after tasettings is created. It copies each non-null stored value into the static fields that TryConnect and the toggle buttons in FinishStartUp read. The comment just above the first TA_WriteLogFile call in OnCreate also names it with the typo. I'm renaming the method to CheckLoadedSettings, changing the call in OnCreate, and fixing that comment. Behaviour stays exactly the same. The method is public, so I still need to search the project for other callers or reflection-style references outside this file. I expect none.

The method's own log line still writes the string "CeckLoadedSettings". I'm leaving that string alone for now, because someone may be grepping logs for the old text. Changing it is a separate choice. There's no logic to test here. A successful build is the check, along with confirming that startup still loads the settings before FinishStartUp runs.